UI tests cannot run the Player program the way a user launches it from the command line, with settings such as a prefs file, a Facebook account or friends. The map ranking test builds its Facebook state by hand. Tests should start the real program against the test server, with settings and no typed commands.

Today the Play helpers start scenes directly: Start sets Host.PrefsFile and runs Scenes.Start. That skips Program.Main, so its argument parsing (--server, --prefs, --fb-user, --fb-friend) is never exercised. The map test instead calls FB.SetAccount, AddFriend and SetFriendScore itself. I want a helper that calls Program.Main with "--server 127.0.0.1:" plus GameFixture.Server.Port, followed by whatever settings the test passes, and asserts a return of 0. Main reads commands from the console, so I swap Console.In for an empty StringReader and restore the original in a finally block. That way a failed assertion cannot leave later tests with no input.

For the map test to switch over, --fb-friend has to accept an optional third field for the friend's stage. I also want Sys_FB to fetch friends on login. The test should then check that Bob shows on the friend page and that only Stage02 shows the Facebook badge.